When the app is opened from a Branch link, nothing happens: the link's data is dropped, and a failed Branch session is ignored without any notice. The link should take the user to the screen it points to, and session errors should be handled. Also, when the language is switched, the translated texts keep showing the old language. They should follow the new culture at once.

At the moment both Branch callbacks in the app class, InitSessionComplete and SessionRequestError, are empty. Whatever data Branch passes when it starts the session is thrown away, and so is any error. Branch already gives us the link's payload as a dictionary and the error with its message and code. So the missing piece is something that reads that payload and navigates. I am putting that in a DeepLinkingHandler in a BeldaRo.DeepLinking namespace. It is built on MainPage.Navigation so it can push onto whatever stack is current. I am not putting navigation logic inline in the app class, because the callbacks should stay thin. OnAppLinkRequestAsync is called without being awaited, since the callback is synchronous. I still need to check that the handler catches its own exceptions. I also need to check that MainPage is never null when Branch calls back early.

For language, I subscribe to CultureChangedMessage and set CrossMultilingual.Current.CurrentCultureInfo from message.NewCultureInfo. I use string.Empty as the message name, and I need to confirm the sender sends under that same name. Tests should pin down three things: a link payload opens the right page, an error does not crash the app, and a culture message switches the resource texts.